The client UI test that edits the task is flaky. When the second user clicks into the Name box and types right after the Task dialog opens, the keystrokes are sometimes lost while the form is still loading. The form then never reaches edit mode and the test fails or times out. The test should reliably get the dialog into edit mode.

Right now the test opens the Task dialog through `second.Until`, clicks the Name box once, types "Prepare the report with anna" once, and then waits for a window matching "^Task \[EditMode_Edit\]$". If the form is still loading, the typed keys disappear and that wait just runs out. I'll move the click and the typing into the action passed to `second.Until`, so the input is sent again until the edit-mode title appears, and I'll read `edited` from what that returns. This reuses the retry helper the test already uses to open the dialog, instead of adding a fixed sleep, which would either be too short or slow every run.

Typing more than once might add repeated text. That seems fine, because the check only looks for edit mode and `edited` is read from the title element. The retries cost time, so I'm raising the overall wait here from 120 to 180. The similar test in the other file goes from 240 to 360.